The waveform view code has two small problems that make it harder to maintain. Right after the block that puts the `Bar` and `Head` elements on the canvas, a second block checks `Bar.Parent` and adds the same two elements again. That is confusing to read and could trip up WPF's parent handling. The private field that tracks which region a gain drag is editing also has a misleading mixed-case name that reads like "tar Get". I want one place that attaches those elements and a correctly spelled field name. Region-gain dragging must behave exactly as before.

When the view decides to show the playback marker, one block ends by adding `Bar` and `Head` to `_canvas`. Immediately after it comes a second block guarded by `Bar.Parent != _canvas` that adds the same two elements again. If the first block attached them, `Bar.Parent` is now `_canvas`, so the second guard is false and the code does nothing. If the first block did not run, the second one attaches them. I still need to confirm the exact condition on the first block. As far as I can tell, both paths exist to make sure the marker ends up on the canvas, so the second block is redundant and only makes the reader wonder whether a double add was intended.

The risk in keeping it is more than clutter. The second check looks only at `Bar`. If `Head` were ever attached while `Bar` was not, it would call `Children.Add(Head)` on an element that already has a parent, and WPF throws in that case. Having a single attach path avoids that mismatch. I'm removing the trailing duplicate rather than the earlier block, because the earlier one is the primary path in that branch. Before I do, I need to check that its condition covers the case the trailing check was meant to catch, so that `Bar` and `Head` still end up on `_canvas` whenever this branch runs.

The second issue is naming. `_tarGetRegionIndex` holds the index of the region under the pointer during a gain edit. The mid-word capital G makes it read like a method fragment, which is unclear and hard to search for. I'm renaming it to `_targetRegionIndex`. It is a private field, so the rename stays inside this class. I still need to confirm nothing else refers to it, for example through reflection or a XAML binding, though a private field is unlikely to be used either way.

The field is used in a few places, and all of them need to move together. The left-button press stores the region under `_mouseDownPoint.X`. The right-button press stores it too and, when the index isn't -1, reads the region's `Gain` into `_baseGain`. The mouse-move handler calls `SetRegionGain` and refreshes the tooltip with the decibel value. Entering `EditModes.ChangeRangeGain` also updates the tooltip. Both button-up handlers reset the field to -1. Missing any one of these would break the build, so the compiler will catch an incomplete rename. Nothing else in the logic changes: the 0.05-per-pixel gain formula, the -1 sentinel from `GetRegionIndex`, and the rule that gain dragging needs more than one region all stay as they are.

On edge cases: the -1 guard before reading `Model.Regions[...]` must keep its exact comparison after the rename. The reset in the right-button-up handler still sits after the early return for a null or reference model, or when no right press was recorded. For the canvas change, the case to think about is showing the marker again after it was hidden. Whatever detaches `Bar` and `Head` in the other branch has to leave them in a state where the remaining attach block adds them again.

A test should check that showing the marker repeatedly adds `Bar` and `Head` to `_canvas` exactly once and never throws because an element already has a parent. It should also check that toggling the marker off and on re-attaches both. For gain editing, a right-button drag over a region should produce the same gain and the same tooltip text as before, and releasing should reset the target index so that a later move does not change any region.